The account view models are hard to read because of cryptic single-letter variable names and bare magic numbers. One example is the translated strings for the "must be logged in" warning dialog. These should use descriptive names so the code is easier to maintain, and the dialog's behaviour must stay exactly the same.

In the branch that runs when the user is not logged in, the view model fetches three translations: "Warning", "needLogged" and "later". It stores them in locals named w, nl and l and passes them to ShellViewModel.ShowOkCancelDialog, along with "Ok" and a callback that navigates with the "LoginRedirectKey" parameter set to "RedirectToFavoriteParkings". The names say nothing about their role. The lowercase l is also easy to misread as 1, which matters in a codebase that is also replacing literals like 1 and 2 with named enum values elsewhere.

I will rename the locals to warningTitle, needLoggedMessage and later. The translation keys stay the same, and so do the argument order and the callback. The fix is a pure rename. There is no behaviour to test beyond confirming that the dialog still shows the same title, message and button labels. Similar short names in other view models probably deserve the same treatment, and that still needs a look.